The `DebugMessage` type names its console-colour field `c`. That single letter is cryptic at every use: in the command parser's replies, in the client handler that sets the console colour, and in the tests. The field should have a descriptive name so the intent is obvious to anyone reading or writing debug messages.

`DebugMessage` holds a `message` string and a `short c`, which is written and read with `WriteInt16`/`ReadInt16` after the string. `CommandParser` sets `c` to Magenta, Red or Green depending on the outcome. The client's `DebugMessage` handler casts it to `ConsoleColor` to set the foreground colour. I'm renaming the field to `color`. That is a rename only. The field stays a `short`, and its serialization order is unchanged, so the bytes on the wire are the same. I'm not changing the type to `ConsoleColor`, because that would alter what is serialized and how it is cast.

Every reference has to move together, or the build breaks. That means Serialize/Deserialize, each assignment in `CommandParser` (say, help, playing, additem and its catch branch), the client handler, and the assertions in `ChatTests`. In `HelperTests`, the round-trip test builds a `DebugMessage` with Green and checks that both the message and the colour come back unchanged. It should now use `color`, so that it still shows the colour survives serialization under the new name.